The rank screen misses the best scores once the Rank table holds more rows than the cloud returns by default, so the top players can vanish from the list. If the cloud request fails, the screen stays stuck on "loading". The screen should always show the highest scores first and stop loading on failure.

The rank screen probably asks the cloud for Rank rows without stating an order or a count. That means it gets whatever default page the service returns and only sorts that page on the client. Once the table outgrows that page, the highest scores can fall outside it. Sorting harder on the client cannot fix this, because the missing rows never arrive. So the query itself has to ask for score descending and cap the result. The list shows 50 names, so I limit to that. The failure path probably has no handling at all. The loading indicator is only cleared on success, so an error or an unparseable body leaves it spinning. On failure I want to clear loading and show an empty list, and stay on the Rank screen.

The shop's cloud read has the same gap, so it should report "(同步失败)" when the read fails. To pin both cases down in this test, I seed 120 rows with ascending scores. p120 must appear and exactly 50 "m_lblName: " entries must be shown. I need to check that a Count helper exists in the test class. I then seed an "unreadable" body and assert the screen is still Rank with no "loading" text.